When exporting from DBF to XML, zipping the output can fail, for example when the disk is full. Today that failure is swallowed silently, so the user believes the export succeeded and is left with a broken or empty archive. The failure should surface to the caller so it can be reported, and a test should confirm this behaviour.

In frmGetXMLFromDBF, the compression routines wrap their work in try/catch blocks. The catch bodies just copy ex.Message into an unused local, `string s = ex.Message;`, and return normally. Any IO failure while writing the zip is therefore discarded, and the caller carries on as if the archive were fine. I want the two catch blocks to rethrow with a bare `throw;`, which keeps the original stack trace. I'd rather not drop the try/catch altogether, since a bare rethrow is the smallest change and leaves room for logging later. I'm not wrapping the exception in a new one either: callers can still catch the original IO exception. Whoever calls Compress probably needs a look to make sure it reports the error to the user rather than swallowing it again.

For the test, Compress is non-public and the form is hard to construct. I'll create the form uninitialized, suppress its finalizer, and look up the Compress(Stream, Stream, string) overload via reflection. I'll feed it a small XML payload and a fixed 16-byte MemoryStream as the destination, which stands in for a full disk. Writing past that capacity throws, so the test should pin down that the invocation fails with TargetInvocationException instead of returning quietly.